The drive-system update-article report tags the converter's primary order number as ArticleType.Primary. That no longer matches how the rest of the update-article flow classifies articles, since the shared update logic now labels primary articles as PrimaryProduct and secondary ones as AdditionalProduct. Wall-mounted drive systems therefore report converter articles under a different type name than every other updateable article. Consumers that group or compare articles by type cannot treat them consistently. The converter's primary order numbers, both old and new, should be reported with the same primary article type the shared code uses.

In UpdateableDriveSystemArticle, the converter part of the report is only built when InverterMounting is Wall_mounted. For that case it creates an ArticleWithQuantity for the old converter primary order number with ArticleType.Primary and quantity 1. NewConverterOrderNumber and OldConverterOrderNumber also set primaryOrderNumberType to ArticleType.Primary. The shared update-article code is moving to ArticleType.PrimaryProduct and ArticleType.AdditionalProduct. So this class would be the one place still using a primary type name that differs from the shared code. Depending on whether Primary survives in the enum, that either fails to compile or gives inconsistent tagging.

The fix is to use ArticleType.PrimaryProduct in all three places: the inline old-converter article in the wall-mounted branch and the primaryOrderNumberType locals in both helper methods. I could add a helper that maps configuration order numbers to articles, but that would be a larger refactor than needed. Swapping the enum member keeps the behaviour identical apart from the label. The secondary converter articles stay as ArticleType.Secondary here. Whether those should become AdditionalProduct, as in the shared code, still needs a look at the enum and at the consumers. The using for Shared.Motor.DomainModel.Commons appears unused in this class, so I'll drop it. I still need to confirm nothing else in the file needs it.

A test should build a wall-mounted drive system article and check that the old and new converter primary entries carry ArticleType.PrimaryProduct with quantity 1. It should also check that the motor article values passed through unchanged. I also want a case for a mounting other than Wall_mounted, to confirm converter order numbers are still left out there.